The terrain collider built for a custom deformable terrain does not line up with its samples. Raycasting down onto a sample can land at the wrong height, especially when the sample spacing differs between X and Z. The collider surface should sit directly under each sample so that physics matches what is drawn.

At present the collider's TerrainData takes its size from heightmapResolution times the sample size, and it crosses the axes: X is multiplied by sampleSizeZ and Z by sampleSizeX. Unity spreads heightmapResolution samples across the size, which leaves resolution minus one intervals. Multiplying by the full resolution therefore stretches every interval a little. Once the sample spacing differs between X and Z, the axis swap breaks it outright. The resolution is clamped to at least 33, so small grids fill only the low corner of the heightmap. That clamp is fine as long as each interval equals the real sample spacing. I intend to set the size to (resolution − 1) × sampleSizeX on X and (resolution − 1) × sampleSizeZ on Z, and leave maxSizeY as it is. This keeps the heightmap-index-to-sample mapping one-to-one, which is more direct than rescaling the heights to fit.

A test should build a custom terrain whose X and Z counts and spacings differ, for example 6×5 samples at 0.6 by 0.5. It should override a few sample heights, raycast down at GetPositionFromSample for each one, and check that the hit y equals the sample height plus the terrain offset.